In the awaken screen, a hero's fight item keeps showing the red "0/1" progress label even after that awakening fight has been won. It should show completed progress once the fight is done, so players can see which awakening fights are finished.

In AwakeFightItem, the branch that sets rateLb unconditionally writes "([FF0000]0[-]/1)". Nothing in that branch looks at whether the checkpoint has been cleared, so a won fight still reads as zero out of one in red. The awaken instance carries checkPointBState, and a value of "0" probably means not yet cleared. I'll keep the red zero only when checkPointBState is "0" and otherwise write a plain "(1/1)" without colour markup, so it drops the red warning, though unlike the green done state used for "3/3". Other state values probably all mean done, but that mapping still needs a look.

The awakening test already walks through the second battle and the 3/3 condition line. After that point I'll assert that two "(1/1)" rate labels appear in sequence, one for each completed fight. That pins down that both fight items flip to the finished label, and it happens before the existing check that awakeChancePanel no longer opens. I'll update the comment there to say both fights are done.